The NFS-e import test that reads RPS files from the C:\RPS folder does not match how that folder exists on a Mono/Linux machine. The README sets it up under MONO_IOMAP as a real C:/RPS folder with a C:\RPS link pointing to it, but the test makes only one plain folder. So the program and the test can end up using different places, and the run depends on leftovers from earlier runs. The test should prepare the folder the way the README does and leave nothing behind.

Right now the test resolves "C:\\RPS" with Path.GetFullPath, calls Directory.CreateDirectory on it, and deletes it in the finally block. On Linux a backslash is an ordinary character in a file name, so this probably creates one directory named literally "C:\RPS" in the working directory. The program, running under MONO_IOMAP, may map that path to the nested C:/RPS instead. The test could then write its RPS files in one place while the import reads another. That is not the layout the README asks users to build, so the test is not checking the setup real users have.

I want the test to build exactly the README layout: a real C:/RPS directory plus a symlink named 'C:\RPS' that points to it. The .NET directory calls are a poor fit for this. Under MONO_IOMAP they may rewrite the backslash, and the framework has no call to create a symlink. So I'll add a small helper that runs a command through sh -c and waits for it to finish. The helper wraps the command in double quotes, so the command must not contain double quotes. Single quotes are fine, and they keep the backslash in the link name literal. The setup first removes C:?RPS and C:, so that a half-finished earlier run cannot get in the way. The finally block runs the same removal. The glob matches the backslash name, and removing C: removes the nested folder with it. The pasta variable now points at "C:/RPS", the real directory.

With this in place, the test's existing assertions mean something on Linux. The import has to find the RPS files through the linked path. The log has to report that 2 service invoices were sent successfully, and tmImportaNFSe has to be set back to a 60000 interval afterwards.